The time-sync code converts plain literal constants at runtime before use, for example Convert.ToUInt16(0) for the wake-up seconds and Convert.ToInt16(64) for the TCP read length. This is noise that hides intent. The literals should be written directly, everywhere the pattern appears, with no change in behaviour.

When the wake-up time is set, wSecond is assigned Convert.ToUInt16(0), while the field next to it, wMilliseconds, is simply assigned 0. When the time string is read, stream.Read gets Convert.ToInt16(64) as its count argument. Both calls only turn a constant into another integer type. A constant 0 fits in a ushort field by implicit conversion. The count parameter of Read is an int, so the short was being widened back anyway. Writing the literals directly compiles to the same values, and the intent becomes clear.

I leave the behaviour around these lines alone: one Read of at most 64 bytes, and decoding of all 64 bytes. The same pattern appears in the sibling mTimeSync and mTimeSync_SP sources, so I replace it there as well to keep them consistent. No new test is needed. The existing wake-up and time-read paths should behave exactly as they do today.